When the accounts list is loaded twice in quick succession (for example, a refresh that starts before the first load finishes), the app says hello to the server twice. It should greet only once and have any overlapping load wait for that same greeting.

Right now the load method checks App.Hellowed and, if it is false, awaits Hello() before calling client.GetAccounts. Hellowed probably only becomes true once Hello finishes. That leaves a window: a second load starting while the first greeting is still pending sees false and starts its own Hello. The result is duplicate handshakes, and possibly conflicting ones. I could set Hellowed before awaiting, but then the second load would skip the greeting and go straight to GetAccounts before the handshake is done.

Instead I keep the in-flight task in a field, greeting, and reuse it while it runs. If greeting is null or already completed, I start a new Hello and store it. Otherwise I await the existing task. A completed task that leaves Hellowed false, for instance after a failure, is started again, so retries still happen. A test should start two loads at once and assert that Hello runs once and that both loads fetch accounts only after it finishes.